The time-schedule phase editor picks its per-day phase limit using controller type names that no longer reflect the actual controllers. The legacy controllers (S/P/H 3200 and SPS 4000) and unknown controllers should be limited to the legacy maximum, and all others should get the default. That way users can't create schedules the device rejects.

Right now the constructor derives the controller type from `connection.ConnectionInfo.ControllerType` and sets `_MaximumAmountOfPhases` to `MAX_PHASES_LEGACY` only for `BoilerControllerType.Cgb` or `Unknown`. Everything else gets `MAX_PHASES_DEFAULT`. The comment gives the limits as 4 and 20. Elsewhere the enum is being consolidated on `Ltc3200`, `Sps4000`, `Nxg` and `DevelopmentConnectionStub`, so `Cgb` no longer describes the two legacy controllers. I replace it with an explicit check for `Ltc3200` or `Sps4000`, keep `Unknown` in the legacy group, and update the comment to match.

I'm keeping a plain condition rather than a switch, because only one bucket needs special handling. `Nxg` and the dev stub fall through to the default, which is probably right for the stub, but I should confirm. A test should assert the legacy constant for `Ltc3200`, `Sps4000` and `Unknown`, and the default constant for `Nxg`.